When a battle resumes from a suspend, the skill manager re-adds skills to its invoke list and marks duration-affecting ones so their damage effects count again. The check compares against a state name that does not fit the intended meaning, and the file also imports namespaces it should not. Resumed duration skills should be flagged for the Match and MatchSome states, and the file should build cleanly.

On resume, `AppSkillManager` rebuilds `m_invoke_list` in two places. After adding each behavior (`b`, then `s`), it calls `IsAffectDurationSkill()` and calls `SetAffectDurationSkill()` when the result is `eAffectDurationSkillState.NotAll` or `MatchSome`. The comment says only those two states count. Pairing `NotAll` with `MatchSome` reads wrong: the state that should count alongside a partial match is a full match, which is `Match`. I'll switch both places to `Match` or `MatchSome` and fix the comment so it names the same states. Any other state still leaves the skill as it was before the resume. I'm keeping the per-site check rather than adding a helper because the change stays small.

The related files drop `using` lines and move to names like `aeSpeedRate.eType.BATTLE`, so I'll drop `MineRen.Battle` and `DesignData` here too. I should probably check that nothing else in this file needs those namespaces. A test should suspend with skills in each state and check that only Match and MatchSome are flagged after resume, for both lists.